The private field in RGameController that holds the vehicle the player is driving is named `_driveh`, which is cryptic and hard to read. Rename it so it plainly says it is the driven vehicle, with no change in behaviour, in line with the tidying of other unclear local names in the project.

RGameController keeps the current vehicle's GameObject in a private field, `_driveh`. SetDriveVehicle stores the transform's gameObject there, and GetVehiclePos reads its transform.position. The name is a clipped abbreviation that a reader has to decode, and the field sits next to public fields such as InsVehicle and CurrentMobControls that read as words. I'll rename it to `_driveVehicle`, which matches the SetDriveVehicle method that assigns it. Because the field is private and has no attributes, the rename stays inside this class. No serialized data or other scripts depend on the name, so nothing outside the class needs to change.

Behaviour stays exactly the same. The existing comment still holds: GetVehiclePos throws if SetDriveVehicle has not been called, since the field is still unset then. I won't add a null guard. That would change behaviour, and this is purely a naming cleanup. A test only needs to confirm that the position GetVehiclePos returns after SetDriveVehicle is the same as before.